The Game test fixture builds its own dependency-injection container by hand. It repeats most of the service registrations that the shared test setup already makes, and it keeps a private do-nothing marker service in place of the real one, which needs WPF. Two lists of the same wiring drift apart. A service added to one is easily missed in the other, so the fixture and the other tests can end up running against different graphs. The Game tests should get their services from the one common test setup, so there is a single place to keep current.

Today the Game constructor creates a ServiceCollection and registers a long list of singletons by hand: ScoreboardModel, the settings and tricode-override stores, the marker and standings mappers, the player, team, scoreboard, headshot, scoring and scoring-API services, and the session manager. It then adds an HttpClient, builds the provider and assigns it to ServiceLocator.ServiceProvider. Because MarkerService's constructor needs WPF, the fixture also defines a nested NoMarkers DispatchProxy that returns null from every call and registers that as IMarkerService. The shared helper behind StandIn.NewServices does the same with its own Blank proxy, so the fixture copies it.

I want the constructor to become a single call to StandIn.NewServices(). That also lets the nested NoMarkers class and the now-unused usings go. The shared builder registers IStandingsMapper but, as far as I can tell, not IMarkerMapper, and the Game tests rely on marker mapping, so I add the IMarkerMapper → MarkerMapper registration there. I prefer fixing the shared builder to layering extra registrations on top inside the fixture, because layering is exactly the duplication I am removing. Beyond IMarkerMapper, I still need to check that NewServices covers everything else the fixture used to register itself. That means ScoreboardModel, ISettingsService, ITricodeOverrideStore, IHeadshotPathService, IScoringService, IScoringApiService, ISessionManager and the HttpClient factory. It must also set ServiceLocator.ServiceProvider, since code resolved through the locator would otherwise fail at run time, not at build time.

The existing Game tests are the check. They should still construct the EntityRegistration with its teams and still resolve TeamService, whose subscription to the marker service must keep working against the blank proxy. A missing registration would show up as a resolution error in the constructor.